The colour lookups and the grid-size setter carry noise that makes them harder to read: a cast that does nothing, extra parentheses, and an identity projection in the LINQ chain. I want them tidied so the intent is plain, with behaviour left exactly as it is.

In the SnappingDelta setter, `_gridSize` is built as a Rect from `value`, cast to double twice. The setter's value is probably already a double. Even if it is not, it converts to double implicitly when passed to the Rect constructor, so the casts add nothing. The colour property getter wraps `typeof(Colors)` in parentheses it does not need. It also runs `.Select(x => x)` between the `Where` on `BackGroundColour` and `FirstOrDefault`. That projection returns each element unchanged, so dropping it keeps the result the same: the matching PropertyInfo, or null when no name matches.

The same identity `Select` sits in the sibling `Colour` getter elsewhere, so I clear it there too. I also tidy nearby oddities: the `_isHighlighted` auto-property becomes a plain field, and the single-letter event field `h` gets a descriptive name. None of this should change behaviour. A test should confirm that a known colour name resolves to its property and that an unknown name gives null.